The global map's view model no longer compiles against the current model code, which blocks the build. Its own sector, the user's note, should be set as a single-item collection without a helper that is no longer there, and references to troop orders should resolve to the gameplay troops namespace. The map view also needs a way to ask for the tower map to zoom fully out after a position update in tower mode. By default it should not.

Right now Initialize fills Sectors through a ToEnumerbale() extension on the user's note. FillUnits reaches troop orders through a relative Troops.TroopsOrderId path. Neither resolves any more. The relative Troops prefix probably no longer binds to Assets.Model.Base.Gameplay.Troops from inside this view-model namespace. The map view also expects a way to request maximum zoom in tower mode, and this context has nothing for that. Other code is moving at the same time: alliance statistics reads members through Membership.Members and uses AppModel.UserNotes[...] without a fallback. So I treat this as bringing the map context in line with the current model rather than redesigning it.

For Sectors I wrap the note in a one-element array. That is the plainest single-item sequence and needs no helper. I still have to check what the old extension did with a null note, because the array passes null straight through as an element. For the troop orders I write the path from Model.Base.Gameplay.Troops. Because the code sits inside the Assets namespace, that resolves to the intended type and is not ambiguous. A using alias would also work, but spelling out the path at the two call sites keeps the change local. For zoom I add a public bool, NeedMaxCameraZoom, which defaults to false. The view reads it after a tower-mode position update, so I document that here. The view side still needs a look to make sure it sets and reads the flag as expected.

The caravan filter must not change. A unit qualifies only when its TargetUserId is not 0 and it has either a troops payload whose order is not Bunker, or a trading payload. Here && binds tighter than ||. A test should cover a non-Bunker troop unit, a Bunker troop unit, a trading unit, and a unit whose target is 0, and it should check that Sectors holds exactly the current user's note.